On a bar chart with several series, point labels of an earlier series get covered by the bars of the series painted after it. A long label can spill over a neighbouring bar and vanish under it. Point labels and markers should always be drawn on top of every series, and labels arranged by the point label organizer must still appear.

PaintBars loops over the series groups. For each group it builds and clips the items, calls the gallery's Paint, and then immediately calls PaintSeriesMarkers. So the markers and labels of one group are painted before the bars of the next group, and those bars cover them. My fix is to run the group loop twice. Pass 0 paints the galleries and the last pass paints markers and labels, so labels end up above every bar. Hit testing keeps a single pass. It checks the gallery and then tests the markers of that group on a clean pixel right after it, and I don't want to change that precision logic. The organizer, m_labelArranger, should render last, after the loop. It only does so when paneGraphics is null and we are not hit testing, because measuring paints into per-pane graphics.

Some things still need a look. The per-group setup (clipping, CurrentObject, highlight state) now runs twice, so it must stay cheap and free of side effects. The early return on ShouldResetHitTest also has to keep working. The test should cover two bar series at volume 100 with a long format string and a distinct text color for the second series' labels. It pins down that pixels of that color appear just left of the first series' second bar, and that with PointLabelOrganizer enabled the labels are still painted.